The page layout numbers, meaning the 96-byte page header and the 8192-byte page size, are written out in several readers instead of coming from a single place. I want every reader to use the same shared definitions, so that the page format is described in one location and cannot drift between readers.

LobReader keeps its own private constant PageHeaderLength of 96. It uses that constant to reject a LOB slot whose offset falls inside the page header. RowsetReader allocates its reusable page buffer as a literal 8192. PageHeader already supplies SlotOffset, so it is the natural owner of the layout numbers. I will have it expose Size and PageSize and point both readers at them. I am not adding more local constants, because that only copies the same number into more places. PageHeader.Size needs to equal 96, or the slot bounds check in LobReader changes meaning. I still need to confirm that value.

The check stays exactly as it is: the offset must not be below the header size, and offset + 14 must not exceed raw.Length. Other literal 96 or 8192 values in the project probably need the same treatment, and I still need to look for them. Tests should pin down that a slot offset of Size − 1 throws InvalidDataException, that an offset of exactly Size is accepted, and that PageSize is 8192.